Transfer statistics come from a single snapshot of the connector's stat values, so a report can only show what that one reading contains. When data is read at several points in an operation, earlier readings get lost, and nothing ties the values used to whether the user actually chose that content type. I want the provider to keep every reading until it is reset and pick the most recent one that reports a content type as available. If that type has no data or the user did not select it, the provider should return empty values rather than stale or missing ones.

Right now this file holds two things. `StatisticsCache` copies `Connector.DataSource.GetStatValues()` into a dictionary when it is constructed. It answers `GetStatValue` through `TryGetValue`, so a missing key gives null. `StatisticsSourceProviderBase` is the abstract provider. Its helper `HasUserSelected` maps DCIM, TELECOM and APP_USR to memory-content masks and defers the check to a handler. Nothing here holds more than one snapshot, and nothing decides which snapshot should answer a query.

I'll move those two types unchanged into their own file in the same namespace. This file then holds the manager, `CachedStatisticsManager`, which derives from the base provider. `Func` leaves with the base class, so `using System` can go from here. The manager keeps a list of `IStatisticsCache` plus an active cache. `Cache()` takes a new `StatisticsCache` snapshot and inserts it at index 0, so the newest reading is checked first. `Clean()` rebuilds the list so it holds only an `EmptyCache`, whose `GetStatValue` returns `string.Empty`. `StatisticsSource` hands out a private `GetString` that forwards to whatever cache is active. That keeps consumers pointed at one stable source, even though the selected cache changes underneath it.

`SelectContentType` walks the list and asks each cache for `(contentType, IS_AVAIL, NO_AVAIL)`. It takes the first cache whose value is exactly "1". It then ANDs that result with the base `HasUserSelected`, passing my override as the handler. The override checks `transferSetup.TotalContentToTransfer.ContainsKey(mask)`. If either condition fails, the active cache falls back to the empty cache. Consumers therefore get empty strings rather than nulls or numbers from a snapshot that doesn't apply.

I could have kept the single-snapshot class and replaced its dictionary on each read. That would throw away earlier readings, which is the very problem I'm trying to fix. Keeping a list ordered newest first, plus a null-object fallback, avoids null checks in every consumer.

Several edge cases matter. The empty cache sits permanently in the list, but it can never become active through the loop, because "" is not "1". A `StatisticsCache` returns null for missing keys, so the null check guards that case. Content types outside the three in the switch skip the user-selection check, because `hasUserSelected` starts true. For them, availability alone decides. For APP_USR, the base passes a combined flag value to `ContainsKey`. I'm not changing that behaviour here, but it needs a look. Each `Cache()` call reads whatever the connector holds at that moment, so callers have to invoke it at points where the stat values are meaningful. Which states should call `Cache()` and `Clean()`, and whether existing users of `StatisticsCache` should switch to the manager, still needs checking across the project.

Tests should pin down several things:
- With two snapshots that both report availability, the newer one wins.
- An older snapshot is used when the newer one lacks the type.
- When no snapshot reports "1", the result is false and the source returns `string.Empty`.
- When data exists but the type is absent from `TotalContentToTransfer`, the manager also falls back to empty.
- After `Clean()`, earlier snapshots are no longer consulted.
- A content type outside the switch is decided by availability only.